The comments on the floating status-effect label say it fades in over the first quarter of its lifetime. That is not what it does, so readers get misled about how the label appears. The class summary and the alpha comment should describe the real fade.

In LabelAlpha, _time is _currentTime / _lifeTime, and alpha is set to that same ratio only while the ratio is below 0.25. If _currentTime rose from zero, the ratio would sit below 0.25 at the start, and the old "fade in" wording would fit. I believe _currentTime counts down from _lifeTime instead, and that OnEnable sets alpha to 1. I still need to confirm both in the rest of the class. If they hold, the label stays fully opaque for most of its life. Once the ratio drops under 0.25, alpha follows it from 0.25 down to 0.

I am only correcting the description, not the behaviour, so the class summary and the inline comment both need rewording. The inline comment should name the countdown and the value OnEnable starts from. The condition reads backwards without that context. No logic changes, so no new test is needed.